The logon view model reports its outcomes under LogonResult names that no longer match the result set the rest of the backend works with, so it is out of step with it. Every logon outcome must still come back under the right name: failed authentication, wrong required version, missing licence, and unexpected failure. Clients rely on those names to react correctly.

Right now the wrapper invokes the token action and returns InvalidCredentials with a null message when the token is null. It maps RequiredVersionNeededException to RequiredVersionNeeded and NoValidLicenseException to NoValidLicense, each carrying e.Message. The final catch (Exception) returns UnknownError with either e.ToString() or the inner exception's ToString(). Those four members are the ones that need to line up with AuthenticationFailed, NotRequiredVersion, NotValidLicense and CrashedAndBurned. I rename the references here rather than keep the old names as aliases in the enum. Aliases would leave two names for the same outcome, and anything that serialises the value by name could emit either one. CrashedAndBurned is an unusual name, but I use it as the target. The messages and the inner-exception fallback stay exactly as they are. The catch order also stays, with the general catch last.

I still need to check which value the InvalidTimestampException branch returns, because it may also use an old name. In the identity service, the LogonException thrown from the WebException path now passes an explicit null third argument. That probably follows a change to the constructor's signature, and other callers need a look too. Tests should pin four things: a null token gives AuthenticationFailed with a null message; each specific exception maps to its new member and keeps e.Message; a generic exception gives CrashedAndBurned with the outer text when there is no inner exception and the inner text when there is one; and success still carries the token.